When a time column in the data editor uses the long time format, its cells do not show the value as the column's type defines it. A time(2) cell should keep its fraction, and a time with time zone cell should show its offset. The short time format should also work for time-only cells, with no date or era.

The mask builder for date/time cells handles 'c' as time only: it uses the culture's LongTimePattern with no date and no era, but keeps FractionalDigits and ShowTimeZone. The long ('T') and short ('t') time formats have no case of their own. So a time cell probably falls to a branch that does not honour the precision and zone the column needs. I will make 'T' take the same path as 'c'. I will give 't' its own case built on ShortTimePattern, also with no date or era, so fractions and offset follow the column type. Folding everything into 'c' earlier would be wrong, because users pick short or long time on purpose.

The test sets the invariant culture so the patterns are fixed. It registers the data editor option group, probably at defaults that select the long time format, and assigns editors for "time(2)" and "time(0) with time zone". It checks the display texts "10:20:30.25" and "10:20:30 +05:30": two digits for the fraction, none for zero precision, and the offset shown. A finally block restores a fresh option service so other tests are not affected.